The form designer files under BrivoNor.BelmeVioCore.DFS.UI.Forms do not agree on lock types. This form (ValueListForm) sets every control, and the form itself, to LockType.Auto. Sibling forms use NotAvailable, DesignTime or InvisibleLocked. Locking therefore behaves differently from form to form, for no reason anyone can give. Designers who open these forms also get results that are hard to predict.

I want every control on these DFS forms to carry the framework's standard lock setting, so that locking behaves the same on all of them. The forms' layout, bindings and behaviour should otherwise stay as they are.

At the moment, InitializeComponent in ValueListForm calls lockProvider.SetLockType with BrivoNor.UIFramework.LockType.Auto for a long set of targets. These are the inherited base-form parts (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox) and the main grid belmeVioUltraGridMain. They also include the local labels nameLabel, valueLabel, dfsValueListTypeIDLabel, dfsGroupIDLabel and dfsDatabaseIDLabel, the nameTextBox, the three IBOF combos, syntaxHighlightingTextBox1, and the form itself. The other DFS forms set the same base-form parts to different values. One uses NotAvailable, one uses DesignTime (written with the global:: prefix) and one uses InvisibleLocked. Nothing in these files explains why one form should lock differently from the next. It looks like whatever value the designer wrote when each form was last saved.

The fix I want is for all of them to name LockType.Default. Then every form falls back to the provider's standard handling instead of a per-form choice. I am not picking one of the existing values, such as Auto, and spreading it everywhere. Any of those would still be a specific override, and Default is the neutral value the lock provider exists to supply. Another option would be to delete the SetLockType calls entirely. I would rather not do that in generated designer code. The designer may write them back, and an explicit Default makes the intent plain.

Because this is designer-serialized code, I only change the enum argument. The Location, Size, Name, TabIndex, data bindings and the ReadOnly flags on nameTextBox and syntaxHighlightingTextBox1 all stay exactly as they are. Controls that are locals rather than fields, such as nameLabel and the other labels, keep the same call shape and take Default as well. In the file that uses the global:: prefix I keep the prefix and only swap the member name. Mixing styles could make the designer rewrite the whole block.

The other DFS forms need the same treatment. The ones that used NotAvailable, DesignTime and InvisibleLocked get Default too, and I will search the rest of the project for remaining SetLockType calls with non-default values so that none are missed. One case needs checking: the form that used InvisibleLocked may have relied on that value to hide controls at runtime. The form that used NotAvailable may have relied on it to leave some controls out of locking. I still need to look at how the lock provider treats Default compared with those values. If something used to stay hidden or outside locking on purpose, I need to know before it starts showing or taking part in locking.

The form-level call on ValueListForm matters as well. The lock type on the form itself probably affects how the provider walks its children. Setting the form to Default along with its controls keeps the whole form consistent, with no leftover Auto at the root.

For testing, I would open each changed form through the lock provider and check that GetLockType, or its equivalent, reports Default for every control listed, including the form. A runtime check should confirm that the security button, grid and edit panel still lock and unlock as expected, and that no control that was visible before disappears. I would also reopen the forms in the designer and save them, to check that the designer keeps Default instead of writing a different value back.